The failure message of the main-menu assertion in the test driver still builds a string from the Escape key's keyboard binding. That part is noise, and the lookup can fail on its own. The message should keep only the run status, the visible windows and the screen dump.

After pressing its way back, the driver asserts that MainMenu.Instance.IsVisible. For the failure message it builds a string that starts with Game.Instance.GameSettings.Bindings.Bindings[KeyBind.Escape].KeyboardKey. After that it adds Game.Instance.RunStatus, the type names of every visible window in ZenmevelGUIManager.Instance.AllWindows, and Screen(). The message is probably built eagerly before Assert.True runs, so the binding lookup happens even when the assertion passes. If the Escape binding is missing or the settings are not set up, that indexer can probably throw on its own, and the real diagnostic gets hidden.

The simplest fix is to drop the binding part and keep the rest of the message as it is. I prefer that to guarding the lookup, because the key name tells little about why the menu is not visible. RunStatus and the list of open windows carry the useful state. Nothing else needs to change. A test should check that a run which fails to reach the main menu still reports the run status, the visible windows and the screen, and never fails inside the message itself.